The resource and head-image manager still uses the old game event ids, the old chat message instruction codes (with separate request and response codes), and the old effect-type enum. Much of the rest of the client now uses a single shared event table and one message id per request/response pair. A sender and a listener that use different tables never meet, so version checks, server-list updates, resource-ready notices and head-image uploads and fetches can silently go unheard. This manager should use the same shared ids as the rest of the client, with no change in behaviour.

Right now this manager uses three older vocabularies. Events are raised and heard through GameEventType: ResourceDownLoadDone, LoginChatServerSuccess, ConfirmResCheck, DownloadingApp, ServerListUpdated, ResourceInitSucceed, UpdateIconData and UpdateHeadImageSuccess. Chat messages use QMessageInstruct, which has distinct request and response codes for the head-image upload and for the head-image fetch. The effect loader chooses the UI, Scene or Character effect folder by comparing against FxType. The sibling modules are already moving away from their own legacy ids. The gem quick-compose screen is switching from MessageIdCode and QEventId, and the activity data from MessageID, to MsgIdEnum and QEventType. Leaving this file on the old tables means its events and messages may no longer line up with whoever sends or listens on the other side.

My plan is to follow the convention those files use. Event ids become QEventType values cast to int, as the existing QEventCenter calls here already do. Message ids become MsgIdEnum values cast to UInt16. In MsgIdEnum a request and its response share one id, so MSG_UPLOAD_HEAD_IMAGE serves both the upload send and the upload response registration, and MSG_GET_HEAD_IMAGES does the same for fetching. I will not write a local mapping layer from the old codes to the new ones. That would keep both vocabularies alive, which is the thing the wider effort is trying to end.

The event renames need care because some names change meaning, not just spelling. ConfirmResCheck is raised after the retry counter runs out while fetching the version file or the server list, with "version" or "server" as the payload. CORE_RESOURCE_NOT_REACH fits that case. DownloadingApp fires when the remote app version is newer than GameConfig.Version, so it becomes CORE_GAME_VERSION_NOT_SAME. ResourceDownLoadDone becomes CORE_RESOURCE_DOWNLOAD_DONE in both Init and the teardown unregister, so registration and removal stay symmetric. ServerListUpdated becomes CORE_SERVER_LIST_UPDATE. ResourceInitSucceed becomes CORE_RESOURCE_INIT_DONE. UpdateHeadImageSuccess becomes EVENT_CHANGE_HEAD_IMAGE_SUCCESS. LoginChatServerSuccess becomes EVENT_LOGIN_CHAT_SERVER_SUCCESS. UpdateIconData keeps its name under QEventType, so I need to check that QEventType actually defines it. Payloads stay exactly as they are: the newVersion object, the head_image list, the strings, and null.

The shared-id message case needs checking. Registering a response handler on the same id that the request is sent with only works if QMessageService keeps outgoing sends apart from incoming dispatch. The other modules already rely on this, with the gem info request and response both on MSG_GET_MARKET_GEM_INFO, so it is probably sound. I still want to confirm that an echo or local loopback cannot call the response handler with a request object, because UploadHeadImageResponse_Handler casts msg.Msg to a response type.

Other code has to move with this. Every place that listens for these events, such as the update and login screens and the head-icon widgets, must switch to the same QEventType members, or the events fire into nothing. The same applies to code raising LoginChatServerSuccess and to any other sender of ResourceDownLoadDone. FxType callers that pass an fxType into this loader should use QFxType, and the UI and Scene members there need the same numeric values. Once nothing references the old enums they can probably be retired, but that is for a later step.

A test should check several paths. An exhausted version or server-list fetch should raise CORE_RESOURCE_NOT_REACH with the right string. A newer appVersion should clear local files and raise CORE_GAME_VERSION_NOT_SAME. A successful server-list fetch should raise CORE_SERVER_LIST_UPDATE. Init followed by teardown should leave no handler registered for CORE_RESOURCE_DOWNLOAD_DONE. Head-image uploads and fetches should go out on the new ids, and their responses should reach the right handlers. Effect loading should still pick "Effect/UI_FX/", "Effect/Scene_FX/" or "Effect/Character_FX/" for the same inputs as before.